Several variables in the PrologueOfDeSantaFamily mission scripts have names that mislead readers. One example is the loop counter `guard`, used while waiting for the drunk walk clipset, which reads like a security guard ped. These should be renamed to say what they hold, so the mission code is easier to follow and maintain. Behaviour must stay exactly the same.

In this hunk, Amanda's blood damage is cleared and the "move_m@drunk@verydrunk" anim set is requested. A counter is then polled up to 30 times with 50 ms waits before the movement clipset is applied. The counter is named `guard`, and this partial class also spawns actual guard peds, so the name is confusing. I'll rename it to `attempts`. The `< 30` bound, the `Script.Wait(50)` call and the increment all stay the same, so timing does not change. The clipset is still applied after the loop whether or not the set actually loaded, exactly as before.

The same wait loop appears in the other partial files, so each copy gets the same rename. That keeps them consistent and keeps a search for `guard` meaningful. The sibling renames there (SpawnAmandaDadAndCar, chaseLines, waveCenter, amandaGuardPos1/2, timedActivityEndTime) must be matched at every call site and declaration, probably in files I still need to check. Otherwise the build breaks. Since no behaviour changes, the check is that the project compiles and that Amanda still walks with the drunk gait.